In the login window's free-trial button handler, a local string is declared empty, then assigned a prompt and immediately passed to the toast call in each validation branch. This adds noise without purpose. Tidy the handler so the prompts reach the toast directly, with identical user-visible behaviour.

Today OnGetFreeTrialButtonClick declares toastTxtCN as string.Empty up front. When the phone input is empty, it assigns the EmptyPhone prompt from Configuration.Prompts. When the number fails the format checks, it assigns the InvalidPhoneFormat prompt. In both cases the very next statement passes the string to PopupsManager.ShowToastShortTime and then returns. Its initial empty value is overwritten before every read. Nothing in this part of the method reads it after those branches, though the rest of the method still needs a look to confirm no other use.

I'll drop the variable and pass the Configuration.Prompts lookup straight into ShowToastShortTime in both branches. I won't keep one shared variable with a single toast call after the branches, because the early returns make inline calls the simplest shape. The prompt keys, the order of the checks, the regexes and the length test stay exactly as they are. A test should confirm that an empty input and a malformed number still show their respective prompts and stop the flow.